When the update server names a newer version but its zip cannot be downloaded, for example because the file is missing, the update window does not deal with the failure. The failed download should be reported and logged like an unreachable server, and the main window should still open.

Today the download form's completion handler is empty, and the designer starts timer1 enabled at 1000 ms. So the tick logic, which probably goes on to install and close, runs whether or not the download worked. A failed download leaves no trace, and the error never reaches the caller. The progress handler also sets the bar's Maximum from TotalBytesToReceive and its Value from BytesReceived. When the server sends no length, the total is probably unknown or negative, and that can throw. Using ProgressPercentage on a 0 to 100 bar avoids this.

My plan is to turn timer1 off in the designer and start it from the completion handler only on success, after setting the label to 100%. On an error I store it in a public DownError field and close the form. ShiFouGengXin checks DownError after ShowDialog and throws it, so the caller probably logs it through the same path as an unreachable update server. The startup test should add an answer that points to a zip that does not exist. It should assert that the window still opens, that no zip is left behind, and that ErrorRecordLog.txt is written.